The form's item-processing methods have names that don't say what they do. ConvertItem serves the Cut action, ConvertItemToFolder serves Split, PrepareEncoders serves Mute, and QueueConversions serves Join. Each should be named for its user-facing action so the click handlers read clearly and maintenance is easier.

Right now OnCutClick and OnCutSelectedClick call ConvertItem, and the Split handlers call ConvertItemToFolder, which builds a DirectoryConversionState. The Mute-all and Mute-selected handlers call PrepareEncoders, and the join-style handlers call QueueConversions, which builds a ConversionJob2. These names describe internal mechanics, or nothing useful, instead of the action the user picked. That makes it easy to wire a button to the wrong routine. I'll rename them CutItem, SplitItem, MuteItems and JoinItems, matching the menu wording. I'll keep signatures, bodies and the NoInlining attributes as they are, so behavior doesn't change.

ConverterForm is a partial class, so the methods live in separate files. Every call site in the handler file has to be renamed in the same step, including both the all-items and the selected-items variants. I should search the whole project for leftover references, for example designer code or reflection by name. A quick check is that it builds and that each button still triggers the same operation as before.